A freshly created RACS database holds only the built-in Admin operator and the administrators role. It has no kinds of system objects and no common commands such as View, Add, Edit, Delete and Open. Anything that looks up names for object or command codes, like the system object and command caches, finds nothing on a new install. Roles therefore have nothing to grant permissions on. A new database should come with these kinds and commands already named, so the program works on its first start.

Today the initial data routine adds the Admin operator and the administrators role, saves them, and links the operator to the role through RacsCommandPermissionValidator.OperatorRoles. Nothing else is seeded. The caches that translate a code into a name, SystemObjectCache and CommandCache, read from the system object and command tables. On a new database those tables are empty, so every lookup comes back without a name and roles have no commands to refer to. That is the gap I need to close in this routine.

I will seed the system objects by walking every value of the RacsSystemObjectCodes enum and using the enum member's own name as the Name. That way the list stays in step with the code when a member is added later, and I don't have to keep a second list by hand. The commands are a short fixed table of code and name pairs. For Add, Edit and Delete I take the codes from the command-code constants on OperatorActivityLoggingRepositoryDecorator, because the activity log already records those codes and the two must agree. View (2) and Open (12) have no constant I can point to, so I write their codes directly. To make the decorator's constants reachable I have to pick some type argument, and since any one works I use object. Both new sets are added after the link call. I should check whether something after AddTo saves the context, or whether I need one more SaveChanges for these rows to land.

A test against a migrated database should start both caches over the real repositories. It should then check that the AccessController code resolves to "AccessController" and that command codes 3 and 5 resolve to "Add" and "Delete". That pins both the enum-driven names and the link to the decorator codes.